The bulk-action model for devices can include task templates that are known only as references, without their full record, and tasks whose template is missing. Neither can be offered or matched properly. These should be left out so the model lists only usable templates and tasks.

GetDeviceBulkActionModelAction builds the model from task templates and tasks, and filters templates with IsInDeviceContracts against the devices' contract ids. Nothing rejects a DeviceTaskTemplate that is only a reference, or a DeviceTask whose TaskTemplate is null. A null TaskTemplate cannot be matched to a template and probably breaks that lookup. I want two small named predicates next to IsInDeviceContracts: IsValidTaskTemplate, which checks HasFullRecordData(), and IsValidTask, which checks TaskTemplate != null. Named predicates keep the filter chains readable and document why each item is dropped, which inline lambdas would not.

The query that gathers the model still needs a look to wire these in before anything dereferences TaskTemplate. The PM task loading is also being reworked around form categories and GetOpenTasks in the same pass. Tests should cover three cases. A reference-only template is excluded. A task with a null template is skipped without error. A fully loaded template and a task that has its template still come through.